The pick/selection code enum has no codes for the skin surface pick box's face-centroid mesh pick or for the additive manufacturing sealing-loop picks: a layer boundary, wall loops, the shell covering the domain, and a region's layer boundary. Callers need distinct, stable codes for these picks.

The enum already aliases several members onto existing codes. Reference equals Edge2, and Edge12 and Edge20 re-spell Edge1 and Edge2, while Port and Volume take the explicit values 60 and 61. A face's centroid pick is just the centroid, so I make FaceCentroid an alias of Centroid instead of minting a new number. That way any code that compares against or switches on Centroid treats it the same. The four sealing-loop picks are really different selections, so each needs its own value. I give them 70 through 73, above the 60 and 61 I can see. I still need to check the whole enum to be sure nothing else already uses 70–73 and that no switch relies on the values being unique. The member SelectShellConveringDomain keeps its spelling because the other changed files probably refer to it by that name.

Elsewhere, the skin surface pick box and the additive manufacturing tools probably need to emit these codes, and any switches over the enum need cases for them. A test should check that FaceCentroid equals Centroid and that the four new members have the values 70–73 and are distinct from every existing member.